A panel placed away from its parent's left edge hands its children the wrong clip rectangle: it keeps the parent's left edge and only narrows the width. Children near the panel's right side can fall outside their own clip. The clip each child receives should cover the panel's column, so children draw and clip where they actually appear.

Right now Draw narrows its copy of parent by setting parent.Width to this.Width. It leaves parent.X at the parent's left edge, even though the children are offset by this.X. A panel at X 20 with width 50 therefore gives its children a clip that starts 20 pixels too far left and stops short of the panel's right edge. Any child drawn in that last strip sits partly outside the rectangle it is handed.

The fix is to build the clip after adding this.X and this.Y to offset. It should be a rectangle starting at offset.X, this.Width wide, with the parent's Y and Height. I intersect that with parent instead of assigning it, so a panel that hangs past its parent can't widen the clip. If the two don't overlap, the clip ends up empty. Vertical clipping stays the parent's.

The panel-layout test should use a panel narrower than its offset plus width, probably the icon panel at X 20 narrowed to 50. The probe control should record the clip it receives. The test should then assert that this clip contains the probe's full drawn rectangle.